The pop sound is played across many scripts as a bare clip index, 26. Readers can't tell which sound it is, and if the clip list is ever reordered, every call site goes silently wrong. Each pop should refer to the clip by a readable name instead of a magic number.

In C_IconMoved, both IEActivIcons and IEDiectivIcons call C_Audio.f_PlayOneShot(26) before running their slide curves. The same literal appears in the instrument scripts: washing, pump, brush, shower, sponge, screwdriver, reg and others. Nothing at the call site says that 26 means the pop. I'll name the clip through the audio enum and cast it, (int)E_Audios.PopSound, at each call. f_PlayOneShot keeps its int parameter, so no other callers break. Where C_Audio already exposes a named field, as with ef_lets_do_it_again for index 14, I'll use that instead.

The important check is that PopSound really resolves to 26. If it doesn't, every pop plays the wrong clip with no compile error. I'll also sweep the remaining files for stray 26 literals so none are missed. The f_SetPeriod indices (50–60) are a separate question, and I'll leave them as they are. A test should assert that (int)E_Audios.PopSound equals 26, and that the clip at that index is the pop.